In the third boss's fight phase, the Storm check around the boss never works as intended. Every bullet slot that is not parked at the 9999 sentinel is treated as sitting at zero distance from the storm centre. That includes both RealPos grids and the APos array. Only bullets that are actually within the storm's radius of the centre should be collected. Otherwise the storm reacts to bullets anywhere on screen.

In each of the three loops, over blt.RealPos1, blt.RealPos2 and blt.APos, the code skips entries whose X is 9999. For every other entry it sets distX and distY to 0 and calls IsOutScr.IsInStorm(distX, distY, _dist). The distances are hard-coded to zero and ignore where the bullet is, so the check probably passes for every live position and all of them go into _listP. The storm centre _pos is already available, and so is the radius _dist. What is missing is the per-axis gap between the bullet and _pos.

The fix is to compute distX and distY as the distance between the bullet's X/Y and _pos.X/_pos.Y using MathHelper.Distance. That returns the absolute difference per axis, which appears to be the form IsInStorm expects: two axis distances plus a radius. I still need to confirm whether IsInStorm combines them as a circle or a box. Either way, I leave that test inside IsInStorm and do not inline a Vector2.Distance comparison, so all callers stay consistent with its shape. I apply the same change in all three loops, because they share the same defect. The 9999 sentinel skip still runs first, so parked slots never reach the distance check. A test should place one bullet inside _dist and one outside, in each of the three arrays, and confirm that only the inside one ends up in _listP.